The shop and customisation menus in MenuScript are hard to read and risky to edit because their locals carry meaningless names such as num, num2, num3, num4, text and flag. In the accessory list, haircut list and hair colour picker you cannot tell a row's vertical position from a price, a swatch size or a wrapped index without tracing every use. Please give these locals names that say what they hold, keep loop counters scoped to their loops, and leave what the player sees and can do exactly as it is today.

The three methods in this part of MenuScript all draw with IMGUI. The accessory list and the haircut list show five rows starting at UpgradeLine. Each starts a float at 0.33 of the screen height and adds 0.08 of the height per row. The hair colour picker looks up a price from HairColorPrices for CurrentShownItem. It then lays out seven swatches left to right, starting at 0.51 of the screen width, each 0.04857 of the width wide, and wraps each swatch index around AllHairColorTextures. The behaviour is fine. The trouble is that the same name, num, means a y position in one method and a price in the next, while num2 is a loop counter in one place and an x position in another.

What each value really is can be read from how it is used. The running float in both lists only ever feeds the y of a Rect, so it becomes yPos, which also matches the name already used in the bike part list. In the picker, num2 is an x offset (xPos), num3 is the square side of a swatch (size), num4 is the wrapped texture index (index), and the top-level num is the price. In the haircut screen, text holds the label of the action button, which is either "Buy" or "Equip", so it becomes ButtonsDisplay. The flag records whether the player has enough Money for the selected cut, so it becomes CanAfford. The comment that mentions "the flag" needs to follow that rename so it still refers to something real.

Both list methods declare their counter outside the for statement: int i in the accessory list and int num2 in the haircut list. Moving the declaration into the for header only works if nothing reads the counter after the loop ends. In the accessory method, the loop is followed directly by the ChangeSkin back to MyGUISkin and the end of the method. In the haircut method, the code after the loop uses CurrentShownItem, not the counter. I still need to check the stretch of the haircut method around the Equip branch, and a compile will confirm it, since an out-of-scope reference becomes an error. The haircut counter becomes i, like the other loops.

I am keeping this to renames and scoping on purpose. The repeated calls to GetComponent of CustomizationScript, the duplicated DrawTexture rectangles, and the comparison of ButtonsDisplay against the literal "Buy" all invite a bigger cleanup, such as caching the component, pulling out a helper, or branching on a bool. But each of those alters evaluation order or structure in OnGUI code, where call order drives layout and skin state. A pure rename is easy to review line by line and cannot move a pixel. The only semantic care needed is to avoid shadowing. No new name clashes with a field or another local in these methods, and the picker's loop already uses i independently of the renamed locals.

The same kind of cleanup is happening in the sibling partial files of MenuScript: TempBikePart becomes EquippedBikePart, scale becomes pageDot, pizza and hi become lastType and firstType, and newVal becomes barWidth. Unused using aliases such as UC and US are also being dropped. Nothing there has to change for this file to build, because all of these are locals. The shared fields, including CurrentShownItem, UpgradeLine, AboutToBuyPrice and ShowBuy, keep their names.

A test should pin down that nothing visible changes. In the haircut list, five rows step down from 0.33 of the height. The equipped cut shows a check and the others show a price and a money icon. When Money is below the price, the button says "Buy" but pressing it does not open the purchase. For the equipped cut the button says "Equip". In the picker, with ten colours and index 1, the swatches show indices 8, 9, 0, 1, 2, 3 and 4. Clicking a swatch selects that index. The Color button is disabled when money is short or when the shown colour is already the saved one.